The local variable holding the estimated text width in the floating-text placement code is misspelled as "estimateLenght". It reads as a typo and makes the code harder to search and review. Please correct the spelling so the name reads properly, with no change to how X and Y are chosen.

Right now the method estimates the text's pixel width as Text.Length times 10 and stores it in estimateLenght. That value is used in several places. It sets the upper bound for X as maxWidth minus the estimate. For Y, it sets the lower bound as the estimate plus 30. It also sets the upper bound, which is maxHeight minus the estimate when that is at least the lower bound, and otherwise the estimate plus 31. The only problem is the misspelled identifier, so the fix is a pure rename to estimateLength at the declaration and at every use. Nothing about the arithmetic, the RandomNext calls or the degree roll changes.

Because it is a local variable, the rename should stay inside this method. I'll probably still search the project for the same misspelling elsewhere, since other changed files may share it. I won't touch the existing comment that the X range breaks when maxWidth minus the estimate drops to 50 or below. That is separate from a spelling fix. The build compiling is the main check. Any existing tests on placement ranges should pass unchanged, since behaviour is identical.